The supplier lookup on the entry-note screen (frmNFEntrada) has no test showing that it fills in the supplier only when the user actually picks one. If the search window is closed without a choice, the code and company-name fields should stay at "0" and blank. A double-click on a listed supplier should fill in that supplier's code and name. A regression here would quietly put the wrong supplier on a note or leave stale data behind, so this behaviour needs to be pinned down.

PesquisarFornecedor on frmNFEntrada opens the person search, frmPesquisaPessoa. Its result then goes into txtFornCodigo and txtFornRazaoSocial. What I need to protect is the difference between a cancelled search and a real choice. Closing the window must not write anything, and the fields must keep their starting values, which are "0" and empty. A double-click on gridPessoa must write the chosen supplier's code and name. I still need to check how the screen reads the result, but the test should fix the behaviour either way.

I'll write one test that calls the search twice on the same open screen. The search form is modal, so I answer it with Atendente.Quando. The handler types a unique name into txtCriterio so the freshly inserted Pessoa row is the one listed and highlighted. A captured flag decides whether the handler closes the window or fires OnDoubleClick on the grid. Running the cancel first and the choice second on one instance covers both branches, and also shows that a cancelled search does not block a later real choice. I insert the supplier directly into DETNEW..Pessoa with a new code from NovoCodigo, so the name cannot collide with existing data.

I open the screen through Controle.AbrirForm using the name "Balcao.Notas.frmNFEntrada", as the menus do, so the test also covers that path. The assertions compare the code and name together as a tuple after each call. No production code changes are needed for this.